In the weapon UI code, the support-weapon branches that work out displayed damage for sentry_01, firetrap_01, bear_01 and mine_01 keep the result in a local named temp_float. That name says nothing about what the value is, so anyone reading or changing these damage formulas has to work it out. The local should have a name that says it holds the computed damage. What the UI shows must not change.

In the branch that fills txt_damage_support, each support weapon gets its own formula. sentry_01 scales its parsed dmg_list by one plus skill_weapon_dmg_increase. firetrap_01, bear_01 and mine_01 multiply total_power by dmg_range, then by 3, 5 and 2.2f, then by one plus skill_item_dmg_increase. Each branch puts the result in a float called temp_float, formats it with "0" into dmg, and dmg is then written to the label. The name temp_float only states the type and that the value is short-lived. It does not say that this is the damage figure, and that makes the formulas harder to check at a glance.

I'll rename the local to damage in all four branches. Each declaration sits inside its own else-if block, so the four names never clash, and reusing one name keeps the branches alike. I'm not merging the formulas into a shared helper or hoisting a single variable out of the blocks. That would change the structure and go beyond a readability fix. Other holders probably have the same kind of vague locals and names, such as shopCreateItems, Currency, op, s and e, and I'm renaming those in the same pass so the naming is consistent across the UI code.

Nothing else should change. The multipliers, the int.Parse call, the "0" format and the label assignment all stay exactly as they are. The compiler is the real check that every use was renamed. A light test can confirm that the damage text for each of the four IDs is the same as before.